Each test class (panels, staff and games, market) has its own private copies of the same scaffolding. Each looks up buttons and fields by scene name, reaches the player, company and menu, names a new player, invests all cash, hires a candidate and assigns staff to a project slot. The copies have already drifted apart in names, in the order of the opening presses and in how strictly they match rows. I want one shared set of these steps that every test class uses, so a change to the opening flow or a lookup is made once and behaves the same everywhere.

In the panel tests, the helper `Found` builds the scene, runs one engine frame, presses "GreetingNext", opens the company menu, types "Ann" into "PlayerNameInput", confirms the name and picks "Picture1". `Press` casts `Scene.Names[name]` to `ButtonEvent`. `MyCompany` goes through `GroupManager.Instance.Player`. `Hire` takes the first row of the recruit viewport. `Assign` picks the matching staff row with `First`. The staff-game tests carry the same pieces under other names (`B`, `Company`, `Menu`, `Notice`), and their `Assign` uses `Single`. The market tests have a third `Press`, and their `Player` comes from `Scene.Names["Player"]`. The investing step, slider to 1 and then "Invest", is written inline in several places. Each of these is a small copy, and they have drifted apart.

I'll use one static class that all the tests import with `using static`. It will hold a generic name lookup with a `ButtonEvent` shortcut, the player, company and menu accessors, the notice lookup, and the shared steps: found a scene by naming the player, invest everything, hire, and assign. With a `using static` import the call sites barely change. `Press` becomes `B`, `MyCompany` becomes `Company`, `MenuManager.Instance` becomes `Menu`, and casts like `((Slider)Scene.Names[...])` become `N<Slider>(...)`. A shared base class would do the same job, but the tests aren't related by inheritance and a static import is lighter. The panel file no longer needs `using Host`, because `Scene` moves behind the helpers. Whether `Engine` is still used directly there, and in which namespace it lives, needs a check before I drop the import.

The shared founding step only builds, steps one frame and names the player. That names the player first and leaves the company menu for later, which the staff-game start already did. Each class then adds its own steps. The panel tests open "Company" and pick "Picture1". The market tests pick the picture, clear `isNew`, then open "Company" and "Tab5". So in both of those classes the company menu now opens after naming, and the panel tests no longer press "GreetingNext". Because of that I rename the per-class helper to `Start`, which keeps the shared name free for the common part. The old panel helper called `Engine.Run(1)`, and the shared one calls `Engine.Step()`. I expect these to be the same single frame, but I should confirm that before relying on it.

The player accessor has to settle on one source. I'll use the scene-named "Player", as the market tests did. The panel tests reached it through `GroupManager.Instance.Player`, and I should confirm that is the same object. Otherwise `Company` would quietly point at another company. `Assign` has to settle on `First` or `Single`, and the stricter match is probably better, since a duplicate row for one staff member would itself be a bug.

The rest of the edits are mechanical. The staff-game `Start` and the market `Invest` call the shared investing step. The market `Rival` lookup goes through the generic lookup. The staff-game `Release` loses its fans parameter, so its callers need adjusting. The test bodies should otherwise stay as they are, apart from the renamed calls.

Nothing here should change what the tests assert, so the check is that every fact in the panel, staff-game and market classes still passes with an empty `Engine.Exceptions`. The panel tests deserve the closest look. Job26 expects only the profile panel open right after start, with "Ann" as the profile name. That now depends on naming happening before the company menu opens, and on the skipped greeting press not leaving a panel open.